The library-management code has built up many unused or stale using directives. Some of them point at namespaces that no longer resolve as written, for example a plain using of a static class. Trim the using sections down to what each file actually needs, so that it builds cleanly without noise or warnings and stays readable.

In this file the using block still imports SimCentral.Server.LibraryManagement.Parser, Ixvoto.Common.Comparer, Ixvoto.Common.Enumerable and Ixvoto.Common.Extensions. It also imports System.Collections.Immutable, Engineering.Core, Engineering.Interfaces and Repository.Session. As far as I can tell, nothing in the body uses those namespaces, so I will drop them. I will keep Engineering.Parser, Visitors, Parameters, System.Linq.Expressions and the static import of SimulationReferenceSupport. The risk is that an extension method or type quietly resolves through one of the removed namespaces, such as something from Ixvoto.Common.Extensions. I need to confirm this with a build and not rely on reading the file.

Other files need the same treatment. Where SimulationReferenceSupport is pulled in as a plain namespace, it becomes a using static. The bare "using Shared" gets fully qualified to SimCentral.Server.Shared. A DependencyContainer alias is added where a name is ambiguous. No behaviour changes, so the existing tests plus a clean compile of the project are enough to confirm the work.